Three places (FormDisplayItem, FieldAction.ShownValue and LiveObject) each turn an attachments field's stored value into a list of file names with their own copy of the same unpacking code. Give this logic one owner, so every place shows attachment names the same way and a future change only has to happen once.

Today FormDisplayItem, for a FileAttachments field, builds a FileAttachmentCollection from a SerializedData of the raw text and joins the Name of each file with vbLf. FieldAction.ShownValue and LiveObject do the same thing with ", ". Only the separator differs. The deserialization and the projection to names are repeated, and they could drift apart if the stored format or naming ever changes. The natural owner is FileAttachmentCollection itself, so I want a shared helper there that takes the packed value and a separator and returns the joined names. I keep the separator as a parameter rather than fixing one, because the display form really wants line breaks and the other two want commas.

The guards stay with the callers and keep working as they do now. LiveObject and ShownValue still skip empty values and check for the aAttachments format before calling. The helper itself does no empty check, which matches the old inline code. A test should pin down that a value holding several files comes back as their names in order, joined by the given separator. It should also check that a single file comes back with no separator at all.